The takeout order list page in the main-business module no longer builds against the current Core library. It refers to order-type, order-status, customer-type, charge-type, settle-flag, invoice and pay-type enum members by names the enums no longer define. It passes output arguments with `ref` where the business methods now take `out`, and it imports namespaces that are unused or gone. The page should compile again and behave as before: list takeout orders, filter by status and pay type, cancel and batch-settle orders, and keep the search type when a search redirects.

Right now this page mixes old pinyin and English enum member names that the Core enums do not define, or no longer define. Examples are `OrderType.WaiMai`, `OrderBizStatus.DengJi/QuXiao/JieZhang`, `CustomerType.DingShi`, `ChargeBizType.ChaCai`, `OperatorSettleAccountFlag.Defalut`, `InvoiceGived.None`, and `PayType.BankCard/CreditCard/Other1`. The sibling pages being fixed alongside use `OrderType.Waimai`, `OrderBizStatus.Canceled`, `OperatorSettleAccountFlag.NotSettleAccount`, `CustomerType.FreeCustomer`, `PayType.DebitCard` and `PayType.Other`. So the enums have probably settled on those spellings and this page simply drifted. The same drift shows in the calls. `GetWMOrderCount`, `CXBill` and `Charge` are called with `ref`, but the neighbouring cancel page already calls `CXBill` with `out`, so the signatures take `out` parameters. Each of these is a hard compile error.

I want to map each stale name to the member that means the same thing, not add aliases back into the enums. Aliases would keep two spellings alive and invite more drift across the other pages. The mapping is mostly clear from meaning. `DengJi` (registered) maps to `NewOrder`, `QuXiao` to `Canceled`, `JieZhang` to `Finished`. `Defalut` maps to `NotSettleAccount`, `InvoiceGived.None` to `No`, and the walk-in customer to `FreeCustomer`. The normal charge path maps to `NormalConsumeCharge`. For the pay-type dropdown, bank card becomes `DebitCard`, credit card becomes `MasterCard`, and `Other1` becomes `Other`.

Two mappings need care, because their values get stored or sent, not just displayed. The cancel call passes an operator-kind string. `OrderManType.WaiMai` does not fit the enum's apparent meaning of who performed the action. I'll use `Employee`, since an employee triggers the cancel from this page, but I should confirm that member exists and carries the value the cancel log expects. Likewise, I need to check that the numeric values behind `FreeCustomer`, `NormalConsumeCharge` and `NotSettleAccount` match what settlement downstream expects, because the page casts them to `byte` and stores the string.

The `ref`-to-`out` switch is mechanical. The locals `count`, `errInfo` and `opLog` are already initialised before the call, which `out` does not need but does not hurt. I'll also drop the usings for `System.Web.Services`, `Core.Enums.Common`, `Core.Enums.TableInfo` and `Core.Enums.Config`. Nothing in the page seems to need them, and they likely no longer resolve. I should check that no unqualified type still depends on them after the edit.

There is one non-compile bug I'll fix while here. The search redirect builds its URL with `seachtype=`, which is misspelled. If the load path reads `searchtype`, the chosen search type is silently lost after every search. I need to confirm which key the query-string parsing actually reads before I change it. The local variable `seachType` can keep its name. Only the key in the URL matters.

To verify, the page must compile with no warnings about unresolved namespaces. Then I'll check behaviour end to end. The default list should show only takeout-type orders for the shop. The status dropdown should offer exactly new, canceled and finished, with the converter's text. The modify, cancel and settle icons should be hidden for finished and canceled orders. Cancelling should record the employee operator kind. Batch settle should create charges with the not-settled flag and no invoice. Searching should round-trip the selected search type through the URL.